The test for adding an absence record through the edit dialog opened from the absence history screen only checks the happy path. It never checks that the dialog rejects a start date later than the return date. We want the same test to prove that rejection, including the exact criticism message the user sees, and then to save successfully once the date is fixed. Separately, the dialog-collecting helper still writes every call to a debug file under /tmp. That leftover must go, because it leaks state between runs and fails where that folder is absent.

Right now the dialog callback fills in type "01", a start date of dIni, a return date two days later and the registration number, then clicks save once. After the INCLUDE click the test asserts that Vistos() is empty and reads the stored row. Nothing exercises the validation that compares the two dates. The cheapest way to cover it without a second test or a second open of the form is to do it inside the same callback. I'll first enter a start date of dIni.AddDays(3), which is past the return date, and click SALVA. Then I capture Vistos() into a local, clear DialogAnswers.Shown, restore the start date to dIni and save again.

Once the callback returns, I assert the captured text against the exact criticism message, "Crítica: A data inicial é maior que a data final!". I keep the existing check that no dialogs remain. Clearing Shown between the two saves matters, because otherwise the refusal message would leak into that final empty assertion. The outer Shown.Clear() before INCLUI runs before the callback fires, so the inner clear is the one that separates the two saves.

One assumption is that the refused save leaves the dialog open and editable, so the second SALVA on the same instance works. If the form closes on a criticism, the test will show that. The row lookup keys on dIni, so a stray row saved with the wrong date would not be caught by the database assertions. Finally, I drop the debug AppendAllText call in Vistos so the helper only joins the shown texts.